When a letter in the What's New overview is opened through its attachment, the "Markeren voor opvolging" / "Opvolgmarkering verwijderen" action there needs to carry back to the overview. Setting the follow-up mark should show the letter as marked the next time the overview is loaded, and removing it should show it unmarked. Opening a letter should also show it as read in a freshly loaded overview. Both behaviours need regression coverage.

The tests in this class drive the app through `_app.OnLoop` and `_app.Do`. One test opens the first letter, waits for "Ontslagbrief", checks that "Ontslagbrief cardiologie" is shown, and checks that the `letter` object's `Read` is true. That checks the object in hand, not what a fresh load of the overview returns. I'm adding a check that `Messages(Overview())[0].Read` is also true, so the read state is shown to survive a re-read. Another test already handles approval the same way, ending with `Assert.False(Messages(Overview())[1].Approved)`. Follow-up marking set from the attachment view has no such test, and I want both directions of it pinned down.

The new test follows the approval test. It selects the first message through `SelectionCommand`, waits for "Markeren voor opvolging", runs it, and waits for the button to change to "Opvolgmarkering verwijderen". It closes the view with "X", builds a new `Overview()`, and asserts that `FollowUp` is true on the first message. Then it opens the letter from that new overview, removes the mark, waits for "Markeren voor opvolging" to return, and asserts that `FollowUp` is false on yet another fresh overview. Reloading the overview between steps is what catches a mark that is stored only in memory. The test relies on the first message starting unmarked, which I still need to confirm in the fixture data. I also need to check that "X" closes the attachment view the way the other tests assume.